Resetting zones from the client misbehaves when a user selects individual zones together with zone groups. A directly selected zone may not be reset at all, or its request may carry the group zones instead. If a group already holds a zone on the same device, the reset can fail outright. Whether the combined group reset is sent at all also depends on whichever object came last in the selection. Every selected zone should be reset exactly once: each directly chosen zone in its own request, and all group zones together in one request.

The handler walks ClientComponent.DataObjectKeys. For group entries, it looks up each member zone into objSelectedZone and files it in zonesData, keyed by DeviceID, with a list of ZoneIndex values. For a directly selected zone it reuses that same zonesData. It adds an entry for the zone's DeviceID, builds a GalaxyZoneResetEventArgs from the dictionary, removes the entry again, and only then calls ServiceRequest. This shared dictionary causes several faults. If a group zone on the same device was already collected, Dictionary.Add throws. If not, the event args probably hold a reference to zonesData and not a copy, so by the time Notify runs the direct zone's entry is gone and the request carries whatever group zones were gathered so far. Those group zones then go out a second time in the closing batch.

The closing batch has its own problem. It is guarded by objSelectedZone != null and uses that variable as the notify source. objSelectedZone ends up holding whatever was looked up last. That could be a direct zone, which is the wrong source, or null from a failed FindObject, which silently skips the whole group reset even when zonesData has entries.

My fix is to give the direct-selection request its own single-entry dictionary, holding the zone's DeviceID mapped to a list with its ZoneIndex. Then zonesData only ever holds group zones and is never touched by direct selections. I prefer this to copying or merging into zonesData because the direct request should contain exactly one zone, and the add-then-remove dance is what causes both the exception and the lost entries. For the batch, I track the last zone that was actually added from a group in a separate variable. I use it as both the guard and the notify source, so the batch no longer depends on the final state of objSelectedZone. The comments need updating to match.

A test should cover a selection with a group zone and a direct zone on the same device. It should check that no exception is thrown, that the direct request carries only that zone, and that the batch carries only the group zones. A selection that ends in a direct zone, or in a group member whose lookup returns null, should still send the batch with a group zone as source. A selection of only direct zones should send no batch at all.